When the air pricing worker refuses a box because the agent's contracted price is above the customer's price, the refusal is reported, but the refused box's pending edits are not cleared. The next box that prices successfully can then save them too, so a refused box ends up with a customer freight amount after all. A refused box should stay unpriced, and the boxes priced after it should be priced and settled as usual.

In the worker, each box row runs inside a try block that shares one db context with the rest of the loop. The check `boxPriceCop > boxPrice` throws, and the comment says this skips SaveChanges for that box. The catch only calls ReportProgress with the box number and the message. Skipping SaveChanges does not undo the changes. Anything set on tracked entities before the throw, such as ShouldIncomeCN2THFreightAmount on the refused box, probably stays pending in the context. The next box's SaveChanges then writes it. So the refusal takes effect only when no box after the refused one prices successfully.

I will have the catch call db.DiscardChanges() before it reports, and reword the comment to match. This way every failure path, not only the price check, leaves nothing behind for the next save. I prefer this to moving the check ahead of every assignment, because that would still leave other exceptions leaking. It is also simpler than rebuilding the context for each box.

The test needs a second agent customer whose contract is above its tariff. Its box must be priced before the others, so its pending edits would be saved with them. The test then asserts that this box has no ShouldIncomeCN2THFreightAmount. The existing assertions must still hold: 60 on the good box, a settlement cost of 40, and nothing on the sea box.